FetchCurrent checks the record filter before the current record has been read, so the filter judges whatever the buffer held before rather than the record being fetched. Filtering should apply to the freshly read record, and a record the filter rejects should not be left locked.

Right now FetchCurrent asks m_filterManager.EvaluateRecord(this) first. Only if that passes does it call Module1.tsio_rd_header with m_fileNum, m_recNum and the lock flag, and then return HandleError's result. Because the read comes second, the filter probably evaluates fields left over from the previous fetch, so the accept or reject decision is about the wrong record. The fix is to read first. If HandleError reports a failure, I return false straight away without consulting the filter, since there is nothing valid to judge. Only then do I evaluate the filter.

Reordering creates a new case. With doLock true, the native read has already taken a lock by the time the filter can reject the record, and the caller only sees false and will not release it. So on rejection I call ReleaseCurrent when doLock is set. I considered reading without a lock, filtering, then reading again with a lock, but that costs a second native call and leaves a gap in which the record could change. Tests should check three things. The filter must see the values of the record just read. A rejected fetch with doLock must leave no lock behind. A failed read must return false without the filter being called.